The arrow and ray drawing code in the panorama viewer is hard to read and maintain. The rotation maths uses names like atan11, atan121, atan12, vsl, trc, trc2, t4 and tmm, which say nothing about what they hold. There are also leftovers that do nothing: an aspect ratio computed and never used, a depth test disabled twice in a row, multipliers fixed at 1, and a value stored and never read. I want this code tidied so the geometry reads clearly, with rendering unchanged, so later fixes to arrow orientation and ray drawing are easier and less risky.

The drawing routines compute orientation for two kinds of objects. For the arrow, the code projects an anchor point through Projection3D, offsets it by the stored camera position ss, builds a direction vector vec2, normalises it by its length (held in vmm), and then derives two angles. atan11 is Atan2 of Z over X, so it is an azimuth in the horizontal plane. atan121 is the length of the X/Z part of the unit vector, and atan12 is Acos of that length, which is the elevation. These feed two glRotated calls. The arrow length is read from the t_Arrow_len text box into vsl, floored to 1 if below 0.01, and used in glScaled and in the letter height curH. For rays, trc is the vector from pos to the ray tip, trc2 is a rotation axis built as (0, Z, -Y), t4 is that axis's length, tmm is the ray's length, and atn1 is the rotation angle from Acos of X over tmm.

None of this is wrong, but the names hide the meaning. I plan to rename them after what they are: vmm becomes length, atan11 becomes azimuth, atan121 becomes horizontal_length, atan12 becomes elevation, vsl becomes arrow_length, trc becomes ray_vector, trc2 becomes axis, t4 becomes axis_length, tmm becomes ray_length, and atn1 becomes angle. Renaming only, with every use updated, keeps the maths exactly as it is. I am not touching the formulas, the order of the rotations, or the 0.00000001 guard on the axis length. That guard still matters: when the ray lies along X the axis collapses to zero, and the rotation has to be skipped rather than divided by zero.

Then the dead code. In the frustum loop, R = AnT.Width / AnT.Height is computed and never read, so it goes. glDisable(GL_DEPTH_TEST) is called twice in a row, and one call is enough. The integers pn and ck are both 1 and only multiply the camera or position offset, so I will write the sum directly. In the ray segment loop, z1 is assigned from x2 and never used, so it goes too. Before deleting each one I will check the whole method to make sure nothing further down reads it.

One change is not purely cosmetic. The line x2 = (float)l + Freq - 0.2 casts l to float before adding. Since the result goes into x2, which is passed to glVertex3d and gluProject as a double, the cast probably only throws away precision. Dropping it makes the arithmetic happen in double. If l is an integer counter the result is the same. If l is a double, segment positions may move by float rounding error, far below anything visible. I still need to confirm the type of l so I know which case applies.

Nothing else should need to change. The Projection3D calls, the colour handling, the cylinder and sphere sizes, and the glu quadric calls all stay the same, and no signatures or shared state change. I should search the file to make sure none of the old names are used outside these blocks, for example in a helper that reads vsl. They look like locals, so that is unlikely.

There is little to unit-test because this is OpenGL immediate-mode drawing. The useful check is a before/after comparison. With several photos loaded, arrows at varied azimuths and elevations, and rays including one along the X axis, the rendered frames should match. Arrow length and label height should follow the t_Arrow_len value, including a value below 0.01, which should fall back to 1. If the angle maths were ever pulled into a pure function, a test could pin down that azimuth and elevation come out right for a few known unit vectors.